The card leveling screen lets the player level a card that is already at its max level. A character above mutation 5, or an item at mutation 3, can be put back in the level slot and leveled again, which costs gold and materials for nothing. Leveling should refuse such a card, show the player that it is at its max level, and keep the gold and the materials.

In CardLevelBtn the click handler runs a series of checks that each return early. Once they pass, it takes Cost from PlayerManager.Instance.TotalGold and goes on to pick the result. None of those checks looks at the level slot card's sMutationNumber, so a card with nothing left to gain still goes through and is charged. The comment there says gold is spent before the result is chosen, so any refusal has to return before that subtraction. I'll add a check there. If csType is "Character", the card is maxed when sMutationNumber is greater than 5. Otherwise it is maxed when sMutationNumber equals 3. In that case I instantiate the existing Prefabs/MaxLvlMsgBox and return. This reuses the message box the game probably already shows after a level reaches the cap, rather than adding a new prefab. Because it returns early, nothing is charged and the material slots stay filled.

The test should cover both branches. Card 17 at mutation 4 stands for a character and card 36 at mutation 2 for an item. Each is leveled once to reach its cap, and the info card and max-level box that follow are dismissed. Then the materials are refilled and the button is clicked again. The test should pin down the exact message text, that TotalGold is unchanged, and that MaterialSlot3 still holds a card. It should also check that no errors are logged.